Code brought over into this Worksite EmailAssist assembly still uses member names that our enums don't define, such as Outlook for the explorer window, Debug, Trace, Warning and Synchronization for log levels, and Office2013 for the Outlook version. It fails to compile. Those names should resolve to the matching existing values without breaking current callers.

Three enums here define the names the code has always used. The window-type enum has the explorer window plus NewEmailWindow (1), ReadEmailWindow (2) and SendAndFileDialog (3). The log-level enum ends with Info, Verbose and ThreadInfo. The version enum has Outlook2010 = 14, Outlook2013 = 15 and Outlook2016 = 16. Callers being moved over from the BeltaTia namespaces and the old Jaldenex logging Debug refer to these values by other names. I could rename every call site, but with further files still coming over, adding aliases inside the enums is less churn. Each alias points at the existing member: Outlook = ExplorerWindow, Debug and Trace = Verbose, Warning = Warn, Synchronization = ThreadInfo, Office2013 = Outlook2013.

Because the aliases share numeric values, ToString and switch statements behave a little differently. A switch cannot list both an alias and its target as separate cases. Enum.GetName may return either name, so any code that formats or parses these names still needs a look. The trailing comma after Outlook2016 has to be added. A test should check that each alias equals its target's value and that the existing values stay the same.